When a PDF can't be opened at all, the converter still reports Success with no images. The failure is only logged. A file that fails to load should come back as a failure, so callers can tell a broken file apart from an empty result. Pages that fail while rendering should keep their current behaviour.

Right now GetImages wraps everything in its own try, including PdfDocument.Load(parameter.SourcePath). So when a file is missing or corrupt, the exception is caught and logged inside GetImages, and an empty list comes back. The caller's try around GetImages never sees an exception, and the result carries code Success. Its comment even says so. That hides a real load failure behind an empty result.

I want to move the using declaration for the document out of the inner try, so a Load exception escapes GetImages. The caller's catch then handles it as a failure. Wrapping the whole method differently or rethrowing from the inner catch would also change how per-page render errors behave, which I want to keep as logged-and-skipped. With a using declaration placed before the try, the document is still disposed when the method exits, whichever path it takes.

The caller's comment needs rewording to describe the split. A test should check that a nonexistent or corrupt path gives a non-Success code. It should also check that a valid PDF still returns images with Success.